The shared test base class gives tests a way to make objects, clips and mouse input, but it has no way to build a stage item that can be dragged, or a full sound-effect player. The sound-effect builder now lives privately in the sound tests, so tests for dragging and dropping items onto targets would have to copy that setup by hand. I want drop tests to set up a draggable item, its sounds and a drag gesture in a line or two, all using the same shared helpers.

Right now the base Scene class has Make, Clip and Mouse. The only builder for SoundEffect is a private static Effects in SoundTests. It makes a "BGScreen" object with an AudioSource and gives every effect field its own one-second clip, with two clips for audio_DoneAction. Drop tests need that same player on each draggable item, and also one shared on BGScreen. So I'm moving it into the base class. It becomes Sounds(GameObject), which works on any object, and Effects() just calls Sounds(Make("BGScreen")). Once SoundTests loses its private copy, it inherits the same behaviour.

Piece builds a DrapItem with TypeAction.Drap. It sets positionDefaultToUse to (x, y, 0) so the item returns to where it started. It also adds an Animator, a TweenManager and sounds, since the drop scripts probably reach for all three. Hidden creates an object that starts inactive. Tests need that for next items, effect objects and targets that are switched on later. State reads the Animator's "state" integer, which saves each assertion from repeating that lookup.

Drag needs care. If I only press at the start and then jump to the end, the trigger overlap may never be reported. So the mouse presses at the start, moves to the end while still held, and then one more frame runs before the test looks at anything. The gesture deliberately leaves the button held, and tests release it themselves with Mouse(..., false). The new drop tests should pin down the snap position when an item lands on its target, the return to the default position, the hand-off to the next item, and that a finish sound comes from audio_DoneAction.